The transaction commit and rollback methods in the database layer pass every exception through a pointless local variable before rethrowing it. This makes simple error handling harder to read than it needs to be. The behaviour should stay exactly the same, just stated plainly.

In CommitTrans and RollbackTrans, each method declares an ExceptionError ExpErr up front. In the ExceptionError catch it assigns the caught ee to ExpErr and throws that. In the general Exception catch it builds a new ExceptionError with "事务提交失败" or "事务回滚失败" and the original as the inner exception, stores it in ExpErr, then throws it. The variable adds nothing. I'll throw ee directly and throw the new ExceptionError inline. The messages, inner exceptions and order of the catch clauses stay the same.

I'm keeping throw ee and not switching to a bare throw. A bare throw would preserve the stack trace, which is a behaviour change beyond this cleanup, so I'll leave it for a separate decision. Construction still happens once per failure, so the ExceptionError constructor still logs the same way. A test should check that a failing Commit or Rollback surfaces an ExceptionError with the same message and inner exception, and that an ExceptionError already thrown passes through as the same instance. The same tidy-up of temporary message strings applies to the connect, disconnect and begin-transaction methods, and to the ExceptionError constructor and ToString.